The software-licence selection fails when it is opened without any computer ids. If "computerIds" is missing or yields no ids, the query build throws instead of returning results. An empty id list should behave like the existing multi-computer case, so the dialog still loads and lists licences.

In FormatQuery the ComputerIds string is turned into a list with ToIntList, and computersId is then chosen as 0 when the list has more than one entry, otherwise as computerIds.First(). The constructor leaves ComputerIds null when "computerIds" is absent, and the comment there admits the code relies on getting at least one id back. If ToIntList returns an empty list for null or blank input, which seems probable but still needs a look, First() throws on the empty sequence. I'd also check whether ToIntList can throw on null before reaching that point.

The smallest fix that keeps the existing meaning is to map every count other than exactly one to 0, by testing Count != 1. Id 0 already means "no single computer": the unassigned-item branch is dropped and no activation key is looked up. So an empty list fits that path without a new code path. I'll update the constructor comment to match. A test should cover a missing "computerIds", an empty value, a single id such as "5" giving 5, and "5,7" giving 0.